Several test classes each carry their own copy of the same timer loop that answers modal dialogs while an action runs, and their own reflection helper for reading private fields. Consolidate this so every test answers dialogs and reads fields the same way, keeping behaviour unchanged.

In the update-check test, the helper that runs UpdateChecker.Execute against a local VersionService builds its own Timer with a 100 ms interval. On each tick it scans Application.OpenForms for UpdateForm instances, records their control texts and sets DialogResult.Cancel. The Record.Load test and the replay tests have near-identical loops, and a private Field helper is duplicated across two classes. I am moving the loop into one shared TestProgram helper that takes the answer callback and the action. Each test keeps its own answering logic in that callback, which is easier to change than one fixed dialog-answering routine.

The shared helper passes every open form to the callback. So here I filter with "form is UpdateForm" so no other form gets cancelled. Because the action is now a delegate, the Execute result has to be captured in a local before the tuple is returned. service.Stop must stay in a finally around the whole thing. The test should still see the dialog text and the Execute result it saw before.